The AudioPlayer's sources currently get freshly made, empty clips that carry only a name. No actual audio is assigned, so sounds and music can't really play. The player should use real clips supplied by the scene, one for each entry in soundNames and in that order, so that each source plays the right sound.

Right now the setup loop gives every AudioSource its own component and then sets its clip to a new AudioClip(), naming it after soundNames[i]. That clip is a placeholder built in code, so nothing the scene or editor supplies can ever reach a source. The fix is a public clips array on AudioPlayer, kept in the same order as soundNames, and the loop assigns clips[i] to each source. I prefer this to looking clips up by name at runtime because the index already maps a name to its source, and a serialized array is the usual way to wire assets in.

The scene builder has to fill the array. For now it makes one named clip per soundNames entry, in order. The loop reads clips[i] for every source, so the array must be at least as long as sources. Otherwise the indexing throws. A test should confirm that each source's clip is the matching array element and that a short array fails loudly.